The morning batch key-table load only pulls WASTAMM, and always in the "changed since yesterday" (EQ) mode, so the other key tables never reach the phone database. It should load the full set of key tables and honour the caller's choice between a full mandant-00 load and an EQ delta. One unreadable table must not stop the rest from loading.

Right now BatchLoadIntexKeyTable fetches only WASTAMM, with "EQ" hard-coded into the ReadWASTAMM call, and merges that single result into combime_dataset. The method already has an option value, but it is ignored. So a full load is impossible, and GPBST, WBDAT, VAFARBEN, VAART, KDSTAMM, VKPOS, VKKOPF, WAFARBEN, WDECK, ABAUFM, ABPOS, ABFOLGE, BAAUF, GAAUF, GSDAT, GSCOLOR and LIEFDAT are never read. I will call every reader in turn with the same cc and option and merge each result into combime_dataset. MainTblDs stays assigned from ReadWASTAMM so nothing that relies on it changes. The Upload(new DataSet()) call stays as it is.

The risky part is failure handling. Everything sits in one try block, so a reader that throws would skip every table after it. I need to check that each Read* method catches its own errors and returns an empty DataSet, which Merge accepts harmlessly. If one does not, it has to be changed, because wrapping eighteen calls in their own try blocks here would be noise.

Tests should check three things. A default call yields all 18 tables, with only mandant-00 WASTAMM rows and both KDSTAMM rows, and writes WASTAMM.xml, KDSTAMM.xml and the trigger file. A call with "EQ" keeps only rows changed since yesterday. With GPBST dropped, that table is absent but KDSTAMM still loads.